The shared game enums are being moved into one file with consistent names. For the side a character is on, the old kRCOriginalSide and kRCDestinationSide become RCSource and RCDestination. The code that loads a character onto the raft and unloads it still uses the old names, so it no longer compiles against the new enum. It needs updating to the new names, and load and unload must keep behaving exactly as they do now.

In this file, the raft manager calls RulesManager.loadCharacter in three places. Two are on the loading path, one per seat. Both pass the original side when raft.isInOriginalPosition is true and the destination side otherwise. The unload path reverses this: destination when the raft is at the original position, original otherwise. RCSideType now declares only RCSource and RCDestination, so every reference to the old members breaks the build.

The fix is a straight rename. kRCOriginalSide maps to RCSource and kRCDestinationSide maps to RCDestination. Each ternary keeps its condition and its order, including the reversed order on unload. I'm not adding a compatibility alias or changing the logic, because the enum now says "the bank a character leaves" and RCSource and RCDestination express that directly. The subtle risk is swapping the two members in the unload ternary, which would silently invert the rules check. That ternary gets the most care.

Other callers of RCSideType, probably RulesManager itself, will need the same rename. I still need to check them. A test should load a character at the original position and at the far bank, then unload it, and confirm that RulesManager gets RCSource and RCDestination in the same cases where it used to get the old values.